Items that the player picks up before the quest needing them has started are not cleaned up reliably once the quest is completed. After dropping them on the quest slot, some can stay in the inventory or leave a stray window in the HUD, and the outcome depends on the order of events, for example whether the pot or the full bottle comes first for Q0024/Q0024b. The wanted result: completing a quest always removes every used item from both the inventory and the HUD, whatever the order.

The inventory removal loop walks inventoryItemList by index and calls RemoveAt(i) when an entry matches the quest item being removed, but it never steps the index back. When two matching entries sit next to each other, the second one slides into slot i and is skipped. That explains an item surviving after its quest is done. The HUD has a related flaw. itemWindows maps each InventoryItem to a single GameObject, so a second window for the same item overwrites the first reference. RemoveHUDItem then destroys only the last window it knows about and drops the key, which probably leaves an orphan window under Canvas/HUD.

I fix the loop with i-- after each removal, which is the smallest correct change. I also make the HUD keep a list of windows per item and destroy one window per removal, so windows and inventory entries stay one-to-one. Deduplicating items on pickup is another option, but it would change counting semantics that quests like Q0002 rely on. ShowSearchItem now sets blocksRaycasts from the status when it creates the window, instead of looking the window up afterwards. UpdateSearchItem updates every window in the item's list. I also add a hover big image to each window, which the location tests check.

The new tests should pin down these behaviours. For Q0001, the items are collected before the quest starts. Hovering the slot sets a cursor texture, and the texture clears after the first drag. After both drags, neither nail nor point_hide is in the inventory or under Canvas/HUD. For Q0024 and Q0024b, a theory runs both orders, pot first and pot last. Both quests must end done, with ciSeed and ciBottleFull gone from the inventory and ciBottleFull gone from the HUD.